A signature whose document is a plain DocumentRecordNumber, not a DocumentToken, cannot be serialized and read back. Round-tripping SignatureData only works when the document reference happens to be a token. Signatures on plain record numbers should survive serialization and deserialization with the same record number. Streams written earlier, which hold a DocumentToken, must still read back correctly.

Today the serialization constructor and GetObjectData both treat the "dt" entry as a DocumentToken. The field documentRecordNumber is declared as DocumentRecordNumber, but it is added with declared type DocumentToken and read back with GetValue(typeof(DocumentToken)) plus a cast to DocumentToken. The existing comment notes that this only works because DocumentToken is assignable to DocumentRecordNumber, which probably means it derives from it. That holds when the value really is a token. When the field holds a plain DocumentRecordNumber, the declared type does not match the value, and writing or reading a signature on a plain record number fails.

I'll change the declared type on both sides to DocumentRecordNumber, which matches the field. A DocumentToken stored by older writes is still an instance of a type assignable to DocumentRecordNumber, so GetValue should return it as is. That keeps old streams readable without changing the "dt" key. I'm rejecting two other approaches. Converting a plain number into a token would change what the signature refers to. Splitting into two keys by runtime type would break existing data.

The comments on both sides need updating so they keep pointing at each other. A test should build SignatureData with DocumentRecordNumber.Parse, round-trip it through BinaryFormatter, and assert that the record number read back equals the original. The existing token round-trip should keep covering the older case.